The network tests each bring up the backend, load Home and sign in as a guest with their own copy of the same steps, and the store tests keep yet another sign-in helper. Fake remote connections use private 10.x addresses, and the failed-connect check aims at an outside address and expects the client to have given up after a single engine step, which depends on the machine's network. The customizer test also hedges between two flows. I want one shared way to reach a signed-in Home, loopback-only addresses, and assertions that do not depend on the environment.

Right now `C_NetworkTests` derives from `EngineTest`, and its static `Home` helper does everything itself. It starts a `TestBackend`, sets `matchIntroSeconds`, registers "OnlineConfig" in `Resources.Registered`, installs scenes, loads "Home", clicks "English" and "Guest", and waits up to 10 for the start screen to be shown and clickable. Every test then holds the backend with `using var`. Other fixtures need the same "signed in on the start screen" state. `B_StoreTests2` has its own `SignIn`, so the same boilerplate is spread across files and drifts.

I'll move the class onto a shared home-test base that already knows how to start a backend and reach the start screen. `Home` stays as a thin instance wrapper. It starts the backend with the caller's `configure`, applies `intro` to `Backend.Config`, starts Home and returns `Backend`, so test bodies barely change. Since the base owns the backend, the tests drop `using` and just keep the reference. I still need to check that the base's `Dispose` tears the backend down, because nothing in this class disposes it any more. The class's own `Dispose` still resets `GameServerBootstrap`'s command line and clears `MirrorTicketAuthenticator.Authed` before calling `base.Dispose()`. C37 passed `intro: 5f`, which is already the default, so it can call plain `Home()`. The store tests switch to the shared guest sign-in for the same reason.

I considered keeping the per-file helpers and only fixing addresses, but then every fixture would go on keeping its own copy of the sign-in wait condition. A base class puts that condition in one place.

The addresses need care. `Join`, the "liar" connection and the fake rivals in the player and match tests build `NetworkConnectionToClient` with "10.0.0.N". They never open a socket, but a loopback-style "127.0.0.N" states plainly that nothing leaves the machine. The failed-connect test is the real problem. It pointed `GameServerLauncher.Connect` at 10.1.2.3:7800, stepped the engine once and asserted `NetworkClient.active` was false. That only holds if the transport gives up right away on that address, which is not guaranteed. I'll pick a free local port that nothing listens on and target 127.0.0.1 there. I'll still check that the ticketless assignment is refused and that the ticketed one sets `networkAddress` and the KCP transport's `port`. Then I'll wait with `Until` for the client to drop instead of assuming one step is enough.

C17 currently asks the router whether a "Customize" screen exists and branches. That lets the test pass whichever way the home is built, so it pins nothing down. Clicking "Customize" loads the AvatarCustomization scene, so the test should assert that flow unconditionally, reload Home and wait up to 10 for the start screen again. In the same vein, `E_PlayerTests2`'s chat test spawns a `MatchChat` itself when none exists. That hides whether the LAN host provides one, and the assertion should not depend on it. The unused `Text` helper goes. The markup-parsing `VoiceIcon` test does not depend on the network fixture, so I'm taking it out of this class.

The tests should pin down several things. Every network test reaches a signed-in start screen through the shared path, with the intro length honoured (C4 still uses 2). The backend is cleaned up without per-test `using`. The failed connect ends with the client inactive within the wait window. And the customizer always goes through its own scene and back.